Each time a feature's icon is assigned through the Image property, GDI resources leak. The temporary 16x16 Icon is never disposed, and neither is the bitmap the picture box showed before. Controls whose icons change repeatedly slowly use up GDI handles, so each assignment should release them.

Right now the Image setter builds a new Icon(value, 16, 16), converts it with ToBitmap, and assigns the result to _FeatureImage.Image. Nothing holds onto that intermediate Icon, so its handle stays alive until the finalizer gets to it. The bitmap that was in the picture box before is just replaced and never disposed. Each set therefore leaves behind one icon handle and one bitmap. ToBitmap returns a separate Bitmap, so I can wrap the sized Icon in a using block and dispose it as soon as the conversion finishes. The bitmap the picture box displays stays valid.

For the old image, I capture _FeatureImage.Image before assigning the new one and dispose it only afterwards, so the control never points at a disposed image. I also guard against null for the first assignment. This relies on the setter being the only thing that puts images into _FeatureImage, so it owns them; that still needs a check. I leave the caller's Icon (value) alone because the caller owns it. A test should set Image repeatedly and check that the earlier bitmap is disposed and the current one still renders.